The tutorial run test only checks that each tutorial prompt appears at the expected frame. It never plays the tutorial: no steering, ducking, jumps, spins, rail grinds or actions. So it ends at the dialog with the no-input text and a score of 0. It never checks the path where the player follows the prompts and finishes the tutorial. That is the path real players take. The test should drive input through the tutorial and assert the completion message and final score for a played run.

Right now the tutorial test starts a high-score run with the tutorial on. It steps to frames 300, 500 and 860 to check each prompt, then at 2400 it expects the dialog text from GetText(41). After OK it expects "mScore: 0". None of that involves player input, so the tutorial's scoring and success paths go untested. I want scripted input at the moments the prompts ask for it. That means a short steer before the turn prompt, and holding Vertical at -1 through the bar and handrail until 575. After that comes a jump at the ramp lip with a brief horizontal spin, jumps onto and off the rail with Action1, and a jump with a spin and action at the second ramp.

Adding input changes where the player is, so the ramp prompt check moves from 860 to 687, when the jump prompt actually shows for a player who ducked. The final dialog should now be the completion text from GetText(40), not 41. The frame numbers are tied to this level's layout and timing, so I'll keep the holds short and release each axis back to 0 explicitly, so no input leaks into the next step.

The score check is the subtle part. Even with several tricks performed, only 50 is expected. The tutorial seems to hold landing scores back until its in-air steps are done, so only the last landing counts. I'll say that in a comment, because a future reader would otherwise expect a bigger number. The checks that the tutorial flag clears, that mTutorialComplete is set and that the result screen is absent before OK all stay the same.